The build's config pack writer can only set plain fields and properties on the config memento itself. A config that holds an array of element mementos, such as a report pack holding several reports, cannot be written from the source text at all. As a result, a new installation ships the letterhead but not the report projects. The source format needs a way to append elements to an array member of the current config and fill in their members. That way a fresh installation stores the report projects along with the letterhead and can print without asking to create a missing report.

Today WriteConfigPack reads the source line by line. A CONFIG line serialises any previous memento, records the access string and creates a new memento of the named type from the assembly. Every other line names a member and a value. The member is looked up as a field first, then as a property, on Config. The value is converted with the invariant culture, or turned into UTF-8 bytes plus a newline for byte[], and set on Config. So only top-level scalar members of the config itself are reachable. An array of nested mementos like the reports of a report pack has no way in. That is why the report projects can't be shipped in the pack.

I want a third kind of line: ITEM, followed by the name of an array member of the CONFIG and the memento type of the new element. Member lines after it should fill that element. The simplest way is to keep a separate Target alongside Config. CONFIG sets both. ITEM sets only Target to the fresh element. The member lookup and SetValue then work on Target instead of Config. Config stays what gets serialised, so elements ride along inside it. A CONFIG line resets Target, so a following config's members go to the config again.

For ITEM I look up the array field on Config, not on Target. That way consecutive ITEM lines all append to the config even while an element is current, and nesting is not supported. The field must exist and be an array. Otherwise I throw a FormatException naming the line, which also covers ITEM before any CONFIG. Arrays can't grow in place. I take the current value, or an empty array of the element type when it is null, create one slot longer and copy. Then I put the new instance, created the same way as the config's, into the last slot and assign the new array back. I only look at fields here, not properties. That is probably enough for mementos, but I should check the report pack's member is a field. The element type written into the line has to be assignable to the array's element type, or SetValue will throw.

The member-not-found message should mention ITEM as well as CONFIG, and the doc comment needs the new line form. The rest of the file stays as it is, including the "no CONFIG" check and serialising Config at the end. The build's source for 023 also has to gain the report project entries, and that lies outside this file.

The test side already moves: PrintAddressList's flag becomes NewInstallation. That path copies the shipped pack below the installation and prints the address list. A timer answers any question with No, so a missing report ends the print instead of hanging. The test should pin down that on a new installation the list prints from the shipped report project, meaning no question is needed. Ideally a round-trip check should also confirm that two ITEM lines yield a two-element array with their members set.